When the dimension component is given blank text, baking it throws, because the code assumes a text part is always there. Blank text should bake cleanly and be treated as empty text, so users can bake dimensions that carry no label.

Right now the bake code reads the text by casting `_parts[1]` to `RotatingText3D` and taking its `.Text`. The comment above that line already admits the assumption: with blank text no second part is built, so indexing position 1 throws before anything reaches the document. The fix is to read the second element only if it exists and to fall back to `string.Empty` otherwise. Skipping one element and taking `FirstOrDefault()` is a compact way to do that, and it needs a `System.Linq` import. A count check on `_parts` would work just as well.

Using `as` also means that if the second part exists but is not a `RotatingText3D`, I get an empty string where the old code threw a null reference. Whatever runs later with `text` should still be checked to confirm it handles an empty string. A test should bake with blank input and confirm there is no exception and the text is empty. It should also confirm that non-blank text still comes through unchanged.